When a text document is printed for selected addressees, the ticked addressees do not come out. The filter matches each addressee's document ID against the list of selected records, not the addressee's own ID. Only the addressees the user ticks in the selection should be printed with the document.

Right now the loop over d.Adressaten keeps an addressee only when parameter.AuswahlDatensaetze contains a.DokumentID. The selection view puts addressee IDs into that list. In the controller, the addressee selection is now built from the Textverarbeitung addressee list for the chosen documents, with the item key as the value, and the documents themselves travel separately as AuswahlTextdokumente. So comparing against DokumentID tests the wrong thing. An addressee passes only when some document ID happens to equal a selected ID, which is essentially random.

The fix is to filter on a.AdressatID instead and to reword the comment to match. The edge case stays the same: if only AuswahlTextdokumente is set and the record list is empty, no addressees pass. I should still check that getAdressatenListe really keys its entries by AdressatID. A test should print a document with two addressees, tick one, and assert that only that one appears.